Button style names on AdvancedButton are inconsistent across screens. Some use Default, others Destroy, Primary, Danger or lowercase legacy names, so the same role ends up looking different from one screen to the next. Close and cancel-type buttons should look alike everywhere, as should plain action buttons. Each screen should use the consolidated style vocabulary.

In this screen the close button, CloseBtn, uses AdvancedButtonStyle.Destroy and modifyBtn uses AdvancedButtonStyle.Default. Neighbouring designers mix in other names for the same roles: Danger and red_normal for cancel, Primary and Confirmation for OK, and Default, normal and Secondary for ordinary buttons. The style enum is being narrowed to a consolidated set, so every screen needs to map its old value onto the new name for that role. Here that means CloseBtn becomes CancelButton and modifyBtn becomes Standard, matching how the other forms now handle cancel and plain buttons.

I only change the Style assignments. Text, size, tab order and tooltips stay as they are. One alternative would be to keep the old names around as aliases, but that would keep the vocabulary split, so I'll edit the designer code directly instead. I still need to search the rest of the project for any leftover old names such as Destroy or Default, because those will probably stop compiling. A quick visual check that the close button renders in the cancel style is probably enough to confirm the change.